In the workshop controller's launch path, each block's data is collected into an ExportInstance component through a local variable named `temp`. That name hides what the object is: the per-block record kept across the scene load into space. The variable should have a name that says what it holds, so the export loop is easier to read and maintain. Launch behaviour must not change.

Before the scene switch, the loop adds one ExportInstance component to this game object for each placed block. It then sets `type` from the block's name: 0 for HullCube, 1 for ThrusterCube, 2 for LightHullCube and 3 for BursterCube. For thrusters and bursters it also reads `rot` from the block's local z rotation and `keybind` from the ArrowKeyEditor on the second child. Finally it copies the world x and y positions. The code works, but the local is called `temp`, which suggests something throwaway. In fact it is the data the space scene depends on. I'm renaming it to `instance`, which matches the component type and reads clearly in every assignment.

This is a pure rename inside one block scope. No field, type value or condition changes, and the existing comments about the type numbering and the rotation-versus-keybind detail stay as they are. I need to make sure no other `instance` identifier is already in scope in this method, so the rename doesn't shadow or clash with it. Nothing outside the loop refers to the local, so nothing else has to change. A test or manual check should confirm that after launch, each ExportInstance still has the same type, rot, keybind and coordinates as before.